The status-bar progress bar misbehaves once the status bar holds panels it didn't create, or after an earlier bar is deleted. Later updates reach the wrong panel or fail, new bars can collide with live ones, and deleting can remove the wrong panel. Each bar handle should stay tied to its own panel.

Today `Create` returns the panel's current position in `m_status_bar.Panels` as the handle. `Update` looks the panel up again by that position. `Delete` calls `RemoveAt(indx)` on both `m_names` and the panels collection, but `RemoveAt` works on position, not on the key. Once an earlier bar is deleted, later panels shift down while their handles stay the same. An update then lands on the wrong panel or past the end. A new `Create` can get a position already used as a live key, and `SortedList.Add` probably throws on the duplicate key.

I'll keep a key-to-panel map so `Update` and `Delete` work on the panel object itself rather than its position. `Delete` will use key-based `Remove`. In `Create`, I'll raise the key until it is free.

The test puts a foreign "Ready" panel in first, then creates A and B and deletes A. It checks that B still updates its own text, and that a new C neither collides with B nor touches it. It then deletes both bars and checks that only "Ready" is left.